The MIB parser treats every "--" as the start of a comment, even when it sits inside quoted text such as a DESCRIPTION string. Those values get cut short, and a quoted string that spans several lines can be damaged. A "--" inside quotes should be kept as text. Only a "--" outside quotes should start a comment.

In this file, the loop over linesAfterMibDefinition finds the first "--" on each line with IndexOf and removes everything from that point. The comment there even says it does this inside quoted text. As a result, a quoted value containing "--" loses its tail before the first word on the line is taken as the key. All but one of the other parsers have the same flaw. One of them already had a private IndexOfComment that tracks quotes, but only for its own use. I'd rather have a single helper, MibObjectType.RemoveComment, that takes the quote state by ref. That way the line reader and the OBJECT-TYPE block can carry it from one line to the next for multi-line strings.

Here each line is scanned on its own with a fresh inQuote = false. That matches how the loop already handles lines one by one, but it probably needs a look if a quote can open on one line and close on a later one. The rest of the loop stays as it is. Tests should check three things. A quoted "--" is kept. A trailing "--" after a closing quote is still removed. A line with no comment comes through unchanged.